The course model code sits in the BriraTix.Course.Model namespace. It still refers to the player domain entities and the REST API interfaces by short, partial names like Player.Domain.Course and RestApi.Interfaces.ICourse. Those names no longer resolve, so the course library does not build. The code should compile again and keep the same behaviour for loading and saving courses, course files and categories.

PopulateFromEntity and SaveToDb in this course model name their types as Player.Domain.Course, Player.Domain.CourseFile and RestApi.Interfaces.ICourse. Partial names like these only resolve when an enclosing namespace contains Player and RestApi. Under BriraTix.Course.Model nothing does, so the compiler cannot find them. The real namespaces are Alchemy.Player.Domain and Alchemy.RestApi.Interfaces; the new view-model file already imports Alchemy.Player.Domain. The same problem probably affects the evaluation and category models, which use the same partial forms.

The obvious fix is a using directive for Alchemy.Player.Domain and then bare Course. That is risky here, because inside BriraTix.Course.Model the name Course probably binds to the BriraTix.Course namespace before any imported type. A bare Course could then fail to compile or point at the wrong thing. So I write every reference out in full: the parameter of PopulateFromEntity, the SaveToDb parameter, the List built in SaveToDb, and the Course and CourseFile initialisers. The mapping logic stays as it is. Courses still get deleted first, and a course with null media still gets no file record. I also need to qualify the evaluation SaveToDb parameter and the CourseCategory and TranslatedCourseCategory uses in the category model, and then grep for any other Player. or RestApi. prefixes left behind. The main check is that the project builds. A test should confirm that SaveToDb still copies each course's code and type, and creates a CourseFiles record only when media is present.